The game tests cannot start the game from a saved preferences file: the harness always starts with no file. Prefs state a test sets up, or that the game writes, can also outlive the test. Each test should start with clean prefs, be able to seed values or begin from a given prefs file, and leave nothing behind.

Today the Play constructor calls PlayerPrefs.DeleteAll, and Start always calls Host.Start(null), so no test can point the game at a saved prefs file. Dispose quits the engine and restores the error writer but leaves prefs alone. DeleteAll empties the keys, but it probably keeps whatever store the prefs were last tied to, so a later save could still reach it. I will call PlayerPrefs.Load(null) in both the constructor and Dispose. That should probably reset to an empty store with no file, at the start of each test and again at the end. I need to check that Load(null) really means "empty and detached" in our PlayerPrefs. Start will take an optional prefsFile, default null, and pass it to Host.Start. Existing callers stay unchanged.

The new table-side and around tests seed values such as playedHands, money, lives and progress with PlayerPrefs.SetInt and SetString before calling Start(). Host.Start(null) must keep those values and not reset them. I still need to look at that. Tests should pin down two things. Seeded prefs must reach the game: for example, a low balance spends a life, and achievement levels pay out. A value written in one test must not show up in the next one.